Dragging the popup message mask crashes with a NullReferenceException when the mask window has no owner. The code that keeps the mask and its related windows moving together should handle an ownerless mask and still reposition the mask itself.

While the mask is dragged, the code loops over Application.Current.Windows and moves any window whose type name matches either DataCenter._W_PopMsg_Mask or that mask's Owner, copying the mask's Left and Top. The second comparison calls Owner.GetType() with no check. When the mask is shown without an owner, Owner is null, so the first window that fails the first comparison throws. Dragging then breaks.

I'll add a null check on Owner inside the second half of the OR. Short-circuiting means the owner comparison only runs when an owner exists, and the first comparison still matches the mask itself. I could read Owner once before the loop, but an inline guard keeps the fix small. A test should drag a mask that has no owner and confirm nothing throws and the mask still moves. It should also confirm that with an owner set, the owner window still follows the mask as before.